Across these AFunction classes, every call through a Var's raw root first casts the result to object and then to clojure.lang.IFn. That doubled cast is noise that makes the dispatch code harder to read and review. It should become one plain IFn cast, with behavior unchanged.

Right now CompressedStringDecoder.invoke fetches CompressedStringPredicateVar.getRawRoot() and StrToObjectVar.getRawRoot(). It casts each one to object and then to clojure.lang.IFn before invoking. getRawRoot already gives back an object, so the inner cast does nothing. I'm dropping it so each call reads as a single IFn cast. I could leave the code alone, or add a helper for "invoke var root", but the direct single cast keeps the shape of the code and matches how these classes are written. The Clojure truthiness test on isCompressed stays exactly as it is, and so does the (object) cast on the result of the conditional.

The same cleanup goes into the sibling walkers, readers, serializers and RefOperations, so they stay consistent. The casts on the ClassKeyword and OperationsKeyword fields keep their object step for now. They are keyword fields, not getRawRoot results, so they need a separate look. A test should pin down that a value passing compressed-string? is decoded through str->object and that ordinary strings and nil come back unchanged.